Hyperlinks exported to RTF come out broken: a stray apostrophe appears before the field result, so readers show a literal quote or mis-parse the link text. Also, one function code (-4) is not treated like the other string functions (COPY, SUBSTR, STRPOS), so its result type is wrong.

The hyperlink writer builds a field group from a `\fldinst` part holding HYPERLINK plus the escaped source, then a `\fldrslt` part holding the display text. The string literal that opens the result part starts with an apostrophe before `{\fldrslt`. An apostrophe there is not valid RTF syntax. Readers either print it as text or fail to treat the result group as the field's display text. Deleting that one character fixes it. The `txt2rtf` escaping and the language tags stay as they are. A test should export a hyperlink, with an empty target so the source text is used, and check that the output contains `}}{\fldrslt` with no quote between.

Separately, the switch over function codes is missing a case for -4. The negative code probably comes from an internal function whose name is unclear. I am adding it to the group that falls through with vcCOPY, vcSUBSTR and vcSTRPOS, so it gets the same handling as those string functions. A test should check that an expression using code -4 gets the same result type as COPY.